In the finale, the ship's descent speed depends on the frame rate. On a fast or slow machine the ship falls faster or slower than intended, so the trip drifts out of step with the message and music. The descent should cover the same distance in the same time at any frame rate, matching what it does at 60 frames a second.

Right now Update in FinaleTrip moves the ship by ship_speed units every frame, both above y 1000 and in the slowdown phase below it. The acceleration toward 20 is already scaled by Time.deltaTime, and so is the decay, but the displacement is not. So at 120 fps the ship drops twice as far per second as at 60. The existing comment even notes that descent distance depends on frame rate. Since ship_speed was tuned as "units per frame", I'll keep its meaning and scale the step by 60 * Time.deltaTime. At 60 fps the behaviour stays the same, and other frame rates match it in wall time. Rescaling ship_speed itself would mean retuning the cap and the rates, which is riskier.

Both places that subtract ship_speed need this change, or the two phases would disagree. The sky keeps following one unit below the ship. A check should compare the ship's y after a fixed stretch of time at different frame rates.